The collection helpers are missing a few everyday operations, so callers keep hand-writing loops. There is no quick check for whether a multi-culture value is null or has nothing in it, and no way to find the first or last list item that matches a condition. Comparing two sequences also requires building an equality comparer first, when a plain equality delegate should be enough.

The helper class already has IsNullOrEmpty overloads for plain and generic sequences, a Contains that takes a comparer, and an AreEqual overload that takes an IEqualityComparer<T> together with a sameOrder flag. That overload already does the sequence comparison, so I will not write it again. A new AreEqual that accepts an EqualityComparison<T> can turn the delegate into a comparer through ComparisonHelper.ToEqualityComparer and hand it to the existing overload. That keeps one code path. I should still check how ToEqualityComparer handles hashing, because the unordered comparison probably depends on hash codes. For IMultiCulture<T>, I will not inspect each culture myself. I will treat the value as null-or-empty when the reference is null or when the existing IsEmpty helper reports its CurrentOrDefault() as empty. This assumes CurrentOrDefault falls back to another culture when the current one has nothing, which needs confirming.

For IndexOf, a single loop can walk forward or backward depending on fromStart, returning the real index and -1 when nothing matches. An empty list returns -1 straight away. It takes IList<T> so indexing is direct. Tests should cover first versus last among duplicate matches, no match, an empty list, null versus an empty multi-culture value, and AreEqual with the same items in a different order under both settings of sameOrder.